Several public methods across the mail, iCalendar and repository code name their parameters in PascalCase, e.g. ICalendarString, Seperators, DT, Object, List and FileLeafRef. This breaks the usual .NET convention of camelCase parameters. It makes parameters look like properties or types, and in places like Object and List it reads as the type name itself. We want all parameter names in these utilities and their callers to follow camelCase, with clearer names where the current one is cryptic. Behaviour must not change at all: same parsing, same dates, same exceptions.

The iCalendar utilities class has three public static methods whose parameters break the naming rules. Split takes ICalendarString and Seperators. CreateDTFormat takes DT and reassigns it while building the ISO-like string. SetProperties takes Object and ICalendarString. Inside SetProperties the local query result is called ValueProperties, also PascalCase. Every use of these names reads as if it points at a member or a type. Object is the worst case, because Object.GetType() in SetProperties looks at first glance like a call on System.Object rather than on the instance passed in.

All of this is cosmetic, so the approach is a pure rename with no change to control flow. In Split, ICalendarString becomes iCalendarString and Seperators becomes seperators. I keep the existing misspelling on purpose. The loop variable is already called seperator, and the filter lambda compares a != seperator and a.Contains(seperator). Fixing the spelling only in the parameter would leave the plural and singular out of step, and renaming the loop variable too widens the edit for no gain. In CreateDTFormat, DT becomes text, because the value is a raw string that is being shaped into a date, not a DateTime. In SetProperties, Object becomes target, which says what the object is for: the thing whose keyword-marked properties get filled. The local ValueProperties becomes valueProperties to match.

The same convention problem shows up in the files that go with this one, so they change in the same pass. Init on the calendar object passes its argument straight to SetProperties, and its parameter becomes iCalendarString. The mail class's virtual Send(SPList List) becomes Send(SPList list). That one matters for readability, because List.EmailAlias looks like a static call. The repository's Create overload takes FileLeafRef, which becomes fileLeafRef. Its body also uses the List property of the repository itself, so after the rename the two are easy to tell apart.

The one real risk is that parameter names are part of the public surface in C#. Any caller that uses named arguments, such as Split(ICalendarString: ...) or Create(..., FileLeafRef: ...), stops compiling after this. I need to search the solution for named-argument uses of these methods and update them. Send is virtual, so overrides in subclasses probably keep their old parameter name. That still compiles, but it should be aligned for consistency, and I need to check whether any override exists. Positional callers are unaffected.

I also need to check that no rename collides with an existing name in scope. target, text, list and fileLeafRef must not clash with locals or fields in these methods. In SetProperties the locals include valueProperties, keyWords, results, keyWord, rawValue and value, and the loop variable is property, so target is free. In CreateDTFormat nothing else is named text. In Split, seperators differs from the loop variable seperator by one letter, so I must make sure every occurrence inside the nested loops refers to the right one. The Where filter and the inner nearest-separator loop both iterate the array, while the comparisons use the single current separator.

Since nothing should behave differently, tests should pin down the existing behaviour so the rename provably leaves it alone. For CreateDTFormat, "20240131" should give midnight on 2024-01-31, a full timestamp should give 2024-01-31T09:30:00 after truncation to 19 characters, and empty or malformed input should give DateTime.MinValue. For Split, an absent separator should map to an empty string, and a short keyword contained in a longer one must not be picked up from inside the longer keyword. For SetProperties, run it through Init on a sample calendar string and check the populated properties. Send on a list without an email alias should still throw the SPException.